Stepping forward through the filter history does not restore the location filter faithfully. When the saved state had no location filter, the one currently active stays in force. So going back and then forward can leave a different filter active than before. Forward navigation should restore the saved state exactly, as backward navigation does.

In the forward-restore path, the code sets currentCompoundFilter from the saved entry. It then replaces currentLocationFilter only when the saved locFilter is non-null, and a comment says this deliberately differs from PreviousFilter. The result is asymmetric. If the saved state had no location filter, the current one stays active after the restore, so history replay does not reproduce what the user had. The fix is to assign locFilter unconditionally, matching PreviousFilter, and keep the null-conditional call to Update.

Once currentLocationFilter can really become null, I need to check every place that dereferences it. The dialog setup that passes currentLocationFilter.FilterState would throw, so it needs a null-conditional. I should also check whether that dialog accepts a null state. Other uses in the class probably need the same review. A test should go back to a state with no location filter and then forward again. It should assert that the location filter ends up null and that opening the filter dialog afterward does not throw.